Readers can see their details on the account page, but they cannot yet save changes to their name, email, birthdate or avatar from it. Posting the account form should store the new details and the uploaded picture, then send the reader on to the return address the form supplied. When saving fails, the reader should land back on the account page with a clear message: "Địa chỉ email này đã được sử dụng" when the email belongs to someone else, "Hệ thống không tìm thấy tài khoản này" for an unknown account, and "Lỗi không xác định" for anything else, such as an unusable file.

Today the tests cover only reading the account page. A signed-in reader sees their name, library and a paragraph holding an error message ("Lỗi" in the existing test), and a visitor gets no form. What the update endpoint does now, if it exists in a usable form at all, still needs a look. I want it to be a multipart POST to /LibraryAccountInformation/UpdateLibraryAccountInfo taking UserId, Name, Email, Birthdate, returnUrl and an AvatarFile upload.

I am going with post-redirect-get for every outcome, not re-rendering a view with model state. On success the response redirects to the supplied returnUrl. On failure it redirects to the account page with the message carried along, and the page prints it inside the same paragraph it already uses. This keeps the page as the single place that shows errors, and a refresh never resubmits the form. The tests can then follow the Location header rather than parse a view returned from the POST.

There are several edge cases. The file extension check has to ignore case, because "an.PNG" must be accepted, while a ".txt" file falls into the generic "Lỗi không xác định" path. Reusing Bình's address while saving as An must report the duplicate-email message and not overwrite anything. An unknown UserId must give the not-found message, and since the request comes from An's signed-in session, the error page is An's account page. The birthdate has to round-trip in the day/month/year form "01/02/2003", so parsing and display must agree on the culture. Beyond the controller, the avatar needs somewhere to be stored and served back, and the page's image src has to point at it. The repository or service behind the account probably needs an email-uniqueness check and distinct failure results, so the controller can tell the three messages apart.

The tests need to pin down several things. A successful save redirects exactly to "/?saved=1". The reloaded page then shows the new name, email and birthdate. Fetching the image src from the page returns exactly the PNG bytes uploaded. A theory covers the three failures, each redirecting somewhere that, when loaded as An, contains the message inside a paragraph tag. The success test changes An's stored data, so the failure cases are chosen not to depend on An's prior email.